In 오류기록모음, the count and byte totals for the "error_reports" folder sit in locals named 모음, the same word as the method and the folder helper. This makes the summing hard to read. They should be named for the error_reports folder, with no change in behaviour.

오류기록모음 calls 폴더안파일모음 twice, non-recursively, once for the "log" folder and once for "error_reports". It then adds the two counts into 합개수 and the two byte totals into 합바이트, and goes on to check selftest.txt. The first pair of locals is named after its folder (log개수, log바이트), but the second pair is 모음개수 and 모음바이트. Here 모음 just means "collection", which echoes the method and helper names and says nothing about the source. Someone reading the sums could easily think it is a running total, not the error_reports figures.

I am renaming the pair to 보고개수 and 보고바이트 so they follow the log pair and point to "error_reports". It is only a rename of locals, so the out arguments, the two sums and the selftest check behave exactly as before. Only the two sum lines refer to those names. Any existing test of the totals should pass unchanged, and no new test is needed for a rename.